Several controls, this data grid among them, refer to XML types by the partial name `Xml.`, for example `Xml.Schema.XmlSchemaElement` and `Xml.XmlDocument`. Which type that means depends on the file's imports and on every other `Xml` name visible from the containing namespace, so adding unrelated code to the project can make these references resolve to the wrong thing or stop compiling. The XSD-reading code in the grid should name the .NET schema types unambiguously, so the project keeps building as it grows. Parsing schemas and building columns must work exactly as before.

In the data grid, `LoadXSDTree`, `ReadXSDElement` and `AddColumns` walk an XSD to find the repeating element and build columns from its children. Every schema type in them is written as `Xml.Schema.Something`. That covers the local declarations of `XmlSchemaElement`, `XmlSchema`, `XmlSchemaComplexType`, `XmlSchemaSequence` and `XmlSchemaObject`, the `TypeOf ... Is` checks on `SchemaType` and `Particle`, and the parameter types of `ReadXSDElement` and `AddColumns`. None of these names starts from a root namespace. VB resolves them by looking for an `Xml` name through the enclosing namespaces and the imported ones, probably landing on `System.Xml` through an `Imports System` or a project-level import.

That lookup is the weak point. The controls live under a company namespace with nested namespaces such as `K2SPS`, and more types are being added there, for example the SharePoint enums in the proxy file. Anything called `Xml` that appears in an enclosing namespace, or a change to the imports, would be found before `System.Xml`. The grid would then fail to compile, or the schema types would resolve to something else. A string-based search or a project-wide import tweak could fix this for today's build, but it would stay fragile. Writing `System.Xml.Schema....` in full takes the lookup out of the question, so I'm doing that.

I considered adding a file-level `Imports System.Xml.Schema` and using the bare type names instead. That is shorter, but it changes every line anyway and adds an import that other files don't follow. The other controls (the listbox, checkbox list and document attachment) are getting the same treatment, with `Xml.XmlDocument`, `Xml.XmlNode`, `Xml.XmlConvert.DecodeName` and the like spelled out as `System.Xml....`. Keeping the same style across all of them is easier to review. I'm leaving references that are already unqualified, like `XmlNode` or `XmlNamespaceManager`, as they are. They resolve through an explicit import of `System.Xml` rather than through a partial prefix, so they don't have the same problem. I should still check that the grid file's imports are what I expect.

The behaviour has to stay the same. The `TypeOf` checks must still compare against the real `System.Xml.Schema.XmlSchemaComplexType` and `XmlSchemaSequence`. The implicit narrowing assignments stay as they are: `oComplexType = oMainElement.SchemaType`, `oSequence = oComplexType.Particle`, and `oChildElement = ChildNode`. They depend on Option Strict being off, and qualifying the names does nothing to that. The existing quirks also stay. `LoadXSDTree` lets a run past the end of `XPathNodes` throw to end the scan, and `ReadXSDElement` returns `Nothing`. I'm not touching either, since the goal is purely name resolution.

Beyond the grid, I need to search the whole project for any remaining `Xml.` prefixes that don't start with `System.`. A missed one would break as soon as a shadowing `Xml` name appears. Those are exactly the spots this cleanup is meant to cover. I also need to make sure no new `Xml` namespace is being introduced anywhere that these edits would now be hiding by accident.

For verification, the project has to compile cleanly. Then a test should feed `LoadXSDTree` a small schema with a nested sequence whose path matches `XPathNodes`. It should check that `AddColumns` produces one column per child element, both with and without a target namespace, since `AddColumns` branches on `XmlTargetNamespace`. Running the same schema through the other controls' XML paths would confirm that the same edit in those files didn't change their output.